The S1 test for the options' info tab checks the account number, the version, and the Credits and Coupon labels, and that Crew opens credits that scroll and close. It never checks the Customer center button. That button should open the questions page in the web view popup, and the popup should close again. Without a test, a break in this path goes unnoticed.

Today S1 reads the info tab's labels, then clicks Btn_Crew and waits for the credit panel's ScrollView to show. Btn_CallCenter is never touched. I want to click it and assert that a web view popup appears and can be closed. The catch is that a web view popup may already be up when this runs, probably from the entry notice. So a plain "is a WebviewPopupPanel shown" check could pass on the wrong instance. It could also hide a failure to open anything at all.

To avoid that, I count the direct children of UIManager.getinstance.PanelNGUI3 named "WebviewPopupPanel(Clone)" before clicking. I restrict to direct children so nested transforms with the same name don't count. After the click I run until the count grows by one and take the entry at index `open` as the new page. This assumes GetComponentsInChildren returns new siblings after existing ones, which I believe holds for appended children. Then I click its Btn_Close through UICamera.Click and assert that the click was handled. Finally I run until the Unity transform compares equal to null, meaning it was destroyed rather than just hidden. The doc comment needs updating to mention Customer center. Nothing outside this test has to change.